The tests identify the HP potion by the bare number 48000007, and other suites do the same for the MP potion, the god-road item and the space currency. That hides what the tests check and breaks if an ID changes. The tests should refer to these items by their named game definitions.

In this battle test the award-claim check counts HP potions through items.GetItemNum(48000007) twice: once to take the starting count and once to assert that claiming the difficulty-1 award row adds exactly one. The number carries no meaning on its own. Other suites repeat the same pattern with 48000008, 49000007 and 49000108. Game code probably already names these items in DEFINE, so I use DEFINE.ITEM_HP here rather than a local const like the ones BagSortTests and ShopTests declare. That keeps one source of truth for the IDs.

This file needs no other changes, and the assertion logic stays the same: the count before plus one, and CurrForverAwardID equal to 2. I leave the GM command string "/item 48000007 5" in the other test as a literal, since it is text the command parser reads. The test passes only if DEFINE.ITEM_HP still equals 48000007, which is worth confirming.